Resolving some circular-section and sheet-pile types through the service locator fails, because the Unity container in the Bootstrap setup has no mapping for them. This covers the circular torsor, the sheet-pile print parameters, and the circular ULS and SLS results. Any code that asks the locator for these interfaces breaks at runtime. They need to resolve like the other domain types.

Bootstrap registers every domain interface against its concrete class with `container.RegisterType`. It then wraps the container in a `UnityServiceLocator`, and the comment says setting the locator provider must stay last. The circular load types (`ICircularLoadsSection`, `ICircularLoadSectionResult`) and the circular print parameter types are already mapped. `ICircularTorsor`, `ISheetPilePrintParameters`, `ICircularResultsUls` and `ICircularResultsSls` are not. Because these are interfaces, Unity cannot build them without a mapping, so resolving them probably throws a resolution failure. The fix is four more registrations using the same default transient `RegisterType` pattern.

I place each one next to its related types: the torsor beside the circular loads section, the sheet-pile print parameters beside the other print parameters, and the ULS/SLS results at the end of the registrations. All four go before the locator is created, so the ordering rule still holds. I keep the default lifetime because nothing suggests these should be singletons, and neighbouring result and parameter types are registered the same way. I still need to check that the concrete classes have constructors Unity can satisfy. If their dependencies are themselves unregistered interfaces, resolution will still fail. A test should resolve each of the four interfaces from the configured container and check that it gets an instance of the expected concrete class.